The GIS data provider interface has a method named GetInspectionShapeBasedOnObervations, with "Observations" misspelled. The name should be spelled correctly everywhere it is declared, implemented, decorated and called. That keeps the API readable and searchable and stops the typo spreading into new code.

The interface in ValvaRia.Measurement3D.Interfaces declares GetInspectionShapeBasedOnObervations(Guid sectionPk, Point3D startingPoint, Vector3D startingDirection). Every implementer repeats the misspelling. That includes the logging decorator, which writes a debug line containing the method name and then forwards to inner. It also includes the VX provider, which returns a straight LineStringShape over the section length, and the test stub that throws NotSupportedException. The view model calls it when the device calculates the path from observations. This is a pure rename, with no change in behaviour.

I am renaming the method outright rather than keeping the old name as an obsolete forwarder. All implementers and callers appear to be in this codebase, so one coordinated rename should compile cleanly. I still want to search for other implementers or reflection-based uses. In the decorator, the interpolated log message has to be updated along with the method name so the logs match the new spelling. The existing tests should build and pass once the test stub's method is renamed. A build is the main check here.